Long SMS messages (over 160 characters) that contain non-ASCII text within the first 160 characters are split by separate logic, not the rule used for shorter messages. Such a part should follow the same cut-back-to-70 and encoding rule, so splitting is consistent.

Today, when content is longer than MaxAsciiLimit, the loop takes the first MaxAsciiLimit characters. If they are ASCII, it uses AsciiMode. If not, it cuts to MaxUcs2Limit characters and picks AsciiMode or Ucs2Mode by rechecking IsAscii on that shorter piece. That nested fallback copies the job of the else branch, which probably already handles parts that must be cut to 70 characters. The two paths can drift apart, and here the mode for the same 70-character piece is decided in two places.

I fold the ASCII test into the outer condition. The fast 160-character ASCII path is taken only when the content is longer than the limit and its first MaxAsciiLimit characters are ASCII. Every other case falls through to the else branch. I still need to check that the else branch handles content longer than 160 correctly, cutting to at most 70 characters and advancing by the right length. Tests should cover a pure-ASCII message over 160 characters, a long message with non-ASCII in the first 70 characters, one with non-ASCII only between positions 70 and 160, and short messages, which should behave as before.